When two alarm ids share the same stale classifier in a single expiry pass, the classifier map lock routine in the server agent's alarm handling throws on the second one. It aborts that pass. Every stale alarm/classifier pair should be expired in the same pass, without an exception.

Right now the expiry routine locks cClassifierMap and walks each alarm id and classifier. It collects every pair whose timestamp (Item3) is older than now minus the AlarmTimeout setting and whose Item1 is nonzero. The candidates go into a Dictionary keyed by classifier, and only afterwards are they acted on, so the map is not modified while it is being enumerated. Because the key is the classifier alone, a second id with the same expired classifier makes Dictionary.Add throw a duplicate-key exception. The existing comment even says so. The exception escapes the lock block, so none of the candidates in that pass get processed.

I'll switch the collection to a List of KeyValuePair<string, Guid>, adding one pair per match. Duplicates of either the classifier or the id are then allowed. I won't key by id instead, because one id can probably carry several expired classifiers too, and I don't want to swap one collision for another. The later expired.ForEach call should still compile, since List has ForEach and the elements are still key/value pairs. I still need to check that its body only reads Key and Value. A test should put two ids with the same stale classifier in the map, run one pass, and check that both get expired without throwing.